The baseball menus built on MenuPlus cannot yet be driven by the game's own navigation. When they are loaded onto the menu stack through GameState, their tweens ignore the target and the start and end positions they are given, so nothing slides in. Asking for another menu from inside one has no effect. Loading an athlete model hands back nothing that callers can use. The goal is that a MenuPlus menu opens through GameState, slides in from the right and settles, opens the career customization menu from its hair button, and goes back with its parameters intact.

Right now AddTween only calls Tween.To(this, args). It always animates the menu itself and uses only the X and Y already set on the args. The baseball menus describe a tween differently: they name a target, and they give the start and end values as an object whose members are named x, y and so on. None of that reaches the tween, so a menu that should slide in from the right never moves. Model_utilData.load returns default, which leaves callers that read a resource off the result with null. NextFocusableSibling is typed as GenericTab, which is probably narrower than what the menus assign to it. There is also no way for a menu to ask the navigation for another menu.

I want the translation to live in AddTween, not in Tween.To, so the tween engine keeps a single form of input. Tween.Args gets AnimatedInstance, StartValues, EndValues and OnCompleteDelegate. AddTween then picks AnimatedInstance or falls back to the menu, and places the target at the start x and y immediately. It fills X and Y from the end values only when they are not already set, and uses OnCompleteDelegate only when OnComplete is empty, so a caller using the existing form sees no change. The values objects have arbitrary shapes, so I read x and y by reflection and convert them with Convert.ToSingle. That accepts ints and doubles as well as floats. For navigation, a small protected Navigation.RequestMenu<T> passes null parameters to GameState.LoadMenu<T>. A constructor that takes a menu id keeps that id on MenuId. load returns a LoadResult whose resource is a Model placed at the given position.

Edge cases: null values objects and missing members both come out as no value, so nothing is set for that axis. Only x and y are translated. Other named members, such as alpha, still need a look before any menu depends on them.

A test should put a MenuPlus subclass and ME_CC_Menu on a MenuStack, load the first one through GameState with a Section parameter, and check that after one frame it sits right of zero with the stack busy. A few frames later it should be at zero and no longer busy. Pressing the hair button should leave ME_CC_Menu on top, with two menus on the stack, the hair section and index 1 in MenuData, the right Destination and Previous, and the first menu detached. Going back should restore the first menu as the only one, with Section 2 still in its parameters and no Previous.